The scanned-page thumbnail panel sizes its thumbnails wrongly when a row of pages does not fit the available width. The width shrinks, but the height is derived from the old height instead of the new width, so pages come out distorted. The panel's own width also leaves out the gap beside each thumbnail, so the row does not fit and gets clipped. Thumbnails should keep the page's proportions and the whole row should fit.

In getSize, when direction is 1 the height is maxHeight / maxPaperCount - controlDis and the width is 1.4 times that. If (picWidth + controlDis) * perReadCount is more than maxWidth, the width is clamped to maxWidth / perReadCount - controlDis, but the height becomes picHeight / 1.4. That is derived from the old height, not the clamped width, so the 1.4 ratio breaks. The comment's own example shows it: 590 high, 2 rows gives 290 by 406; two per row is 822, over 800, so the width becomes 395. The height then comes out as 207, when 395 / 1.4 gives 282. The other branch has the mirror fault: picHeight * 1.4 where picWidth * 1.4 is meant. So in both cases I derive the height from the clamped width, and I fix the comment to say 282.

The control's Width is set to picWidth * perReadCount + thisDis, but the fit check counts picWidth + controlDis per page. The width has to use the same sum, or the last thumbnail overflows. I'm also tidying the usings: ImageEngine.Function in place of MarkService.Area, dropping MarkEntity.Model and MarkService.Entity. I still need to check that the thumbnail resizing resolves against the new namespace. A test should pin down the worked example: 395 by 282 for direction 1, and Width equal to (395 + controlDis) * 2 + thisDis. It should also show that the other direction keeps its 1.4 ratio after clamping.